The TrainingFlags enum uses an empty member named DoNothing. As a [Flags]-style enum, its zero value should follow the usual .NET convention and be called None. The guards in the adaptation workflow that reject empty training requests need to check against the renamed member. Callers should see the same validation behaviour as before: an ArgumentException naming trainingFlags.

SubmitTrainingData and SubmitTrainingDataFromFile both start with a trace log call followed by a sanity check. When trainingFlags equals TrainingFlags.DoNothing, they log "Do nothing adaptation requested. Exiting." and throw an ArgumentException for the trainingFlags parameter. The enum's zero member is being renamed to None to match the .NET convention for flag enums. That means these comparisons have to point at TrainingFlags.None, or the code won't compile. The check itself stays the same: an exact equality test against the empty value, the same log message and the same exception. I'm leaving the "Do nothing" wording in the log text as it is. It still describes the situation accurately, and the change should stay limited to the rename.

I could keep DoNothing as an obsolete alias with the same value, but that leaves two names for one value. I prefer a clean rename. Other files that reference DoNothing have to change too, probably including the enum definition and any callers or tests, and I still need to search the project for them. A test should confirm that passing TrainingFlags.None to either method still throws an ArgumentException with ParamName "trainingFlags", and that any non-zero flag combination gets past this guard.